The gift-tier table page uses its own names for product types, and these no longer match the rest of the authorization pages. The enum is being cut down to three sale-model values: by count, by duration and by feature. This page should use those shared values so the project builds and each product type gets the right labels.

Right now this page picks a product type label and each row's gift text by comparing `productType` with `ProductTypeEnum.Protect` and `ProductTypeEnum.Timeline`. Other pages use their own members for the same ideas (`SMTRobot`, `Engrave`, `按点数`, `ESOP`, and so on), and those are being merged into count-based, duration-based and feature-based sale types. After that merge, `Protect` and `Timeline` won't exist. The count branch should map to the count sale type and the timeline branch to the duration sale type, since the caller sets type 1 for points and type 2 for duration.

I'm only swapping the enum members. The labels "保护点" and "数控系统" stay as they are, and so does the row logic: `PointType` 1 or 2 gives months or a percentage, and `DurationType` 1 gives months. Any other product type still leaves both names empty, same as now. A test should check that a count-type product gets the "保护点" title, and that its rows read "N月" or "N%" based on `PointType`.